In the DressTiers code that widens the pose arrays for tier trims, two locals have opaque names, `no2` and `inp2`. They say nothing about what they hold, so the method is harder to read and review. They should get names that describe their contents, with behaviour left exactly as it is.

When `n2 > n`, the method allocates a bigger float array of `n2 * 3`. It copies the first `n * 3` entries of `pos` into it, reassigns `pos`, and then calls `Finish(pos)` on each trim. The local holding that enlarged buffer is called `no2`, which reads like "no" rather than the grown copy it is. At the end, the method builds a new `GarmentSimInput` with the widened pose and flag arrays and the added triangles, and passes every other field through from `input`. It returns that object as `inp2`. I'll rename them `grown` and `widenedInput`, which is what they hold.

This is only a rename of locals. The copy bounds, the order of the trim `Finish` calls, the object initializer fields and the shape of the returned tuple all stay the same. Since these are method locals, no callers need to change. The same kind of cleanup is happening in the `GarmentSimInput` loader and in `GarmentAssets`. No new test is needed. Existing dress-tier tests that compare output positions and the returned input should pass unchanged.